Several public members carry misspelled names that leak into every caller and test. The card device exposes its connection state as `ValidConnetion`. Thumbnail items expose their caption as `LabelNmae`. The image metadata exposes `IsMulitpleExposure`. These typos make the API awkward to search for and easy to mistype, and they spread into new code, including the UI tests that wait on the card connection and check tile captions. I want these members spelled correctly everywhere: in the interface, in its implementations, and in the code and tests that use them. Behaviour must stay exactly the same.

The card device singleton, `EDSSecCardDevice.Instance`, has a boolean property `ValidConnetion` backed by `m_validConnetion`. A second field, `m_validConnetionPre`, holds the prior state so that `CheckDeviceConnection` can raise `deviceConnectStateChanged`. The main form reads this property to log out when the card is pulled and to enable card commands. The UI tests poll it in `WaitFor` before logging in or verifying. The thumbnail item interface declares `LabelNmae`, and every tile class implements it, including the custom control, the stub item that returns an empty string, and the user control that wraps `label1.Text`. `thumbnailView1_RetrieveItem` sets that property, and the tests assert on it. The form also reads `image.IsMulitpleExposure` when it builds the verify error text.

Nothing is broken at runtime. The problem is only naming: the typos are part of public or interface surface, so they spread to every consumer. The fix is a plain rename of each symbol and its backing fields. I could add correctly spelled members and keep the old ones as obsolete forwarders, but this looks like an internal application with no outside consumers, so that would only leave the same clutter in place. A clean rename lets the compiler find every stale reference for me.

While renaming I must leave the setter logic of `ValidConnection` as it is. It updates the "Pre" field only when the value really changes, and clearing the connection forgets the applet. The renamed fields have to line up in the change check inside `CheckDeviceConnection`, otherwise the event would fire wrongly or never. I should rename both fields together and compare them one-to-one. The same goes for the places that set `ValidConnection` to true after a connection check or successful authentication, and to false on disconnect.

The definition of `IsMultipleExposure` sits in another file that still needs a look, along with any other readers of it. The label interface change forces all three implementations to follow, or the build breaks, which is useful. Any reflection, data binding or designer file that names `LabelNmae` by string would not be caught by the compiler, so I should search the project for the old spellings as plain text, resource and designer files included. While in the user control I can also shorten the fully qualified `System.Threading.Thread` to `Thread`, if that file already imports the namespace, which I need to check. It changes nothing in the French and German culture check.

For tests, the existing ones already pin the behaviour, so they only need the new names. The device tests check that the connection is false for a missing device, a missing disk or an unsupported card, and that the change count rises once per real transition. The UI tests wait on the connection, then check the tile caption `"gps.JPG"` and the login and password messages. If they all pass unchanged apart from the rename, the work is complete.